The background sync code that pulls parameters, staff records and other-income figures from the server no longer fits the data model. The entity classes now use a common naming scheme: a `pk` key, and `v_` names for text fields such as `v_no`, `v_name`, `v_key` and `v_value`. The employee manager's save methods have new names too. Several payload fields arrive as text where the local columns hold numbers.

The sync needs to work against the current model again. It also has two matching bugs that should be fixed:
- the duty lookup compares against the department number;
- the income lookup uses the wrong payload field for the staff number.

The three parse routines in this module still refer to the old entity shape. Parameters are matched on `paramName` and written through `paramName`/`paramValue` with `ModifyjccsModel`. Staff rows use `staff_id`, `c_name`, `c_phone` and `i_staff_pk`, and are saved through `ModifyEmpParamBack` or `AddEmpParamBack`. Departments and duties expose `dept_no`/`department_pk` and `duty_no`/`duty_pk`. Salary rows are keyed by `i_salary_money_pk` and saved with `ModifySalaryMoney`. The model has moved to `pk` plus `v_`-prefixed text columns, and the manager now offers `Updatejccs`, `UpdateEmployeeInfo`, `AddEmployeeInfo` and `UpdateSalaryMoney`. The sibling modules for operators and commissions are being moved to the same names, so this file has to follow them.

While tracing the staff loop I also notice two wrong comparisons. The duty is looked up with `m.duty_no == empInParam.departmentNo`, so a staff member's duty only resolves when the duty code happens to equal the department code. Everyone else is silently skipped by the `continue`. The income loop matches staff on `parseInfo.no`, but the staff number for other income belongs in `empNo`. I change these to `v_no == empInParam.dutyNo` and `v_no == parseInfo.empNo`. The salary row itself is now found through the local key, comparing `i_staff_pk` with `info.pk` plus the creation time, rather than through a copied staff number.

The incoming DTO fields for sex, state type, flags, sort number, version and web id are text, while the columns are integers. Base pay and money are decimals. Rather than Convert.ToInt32 as the operator sync does, I use the `ToInt(0)` and `ConvertStringToDecimal()` extensions, which is why `GarviTro.Common` gets imported. Convert.ToInt32 throws on non-numeric text and would abort the remaining records. With `ToInt(0)` a bad or empty value probably becomes 0 and the record still syncs. I want to confirm exactly what `ConvertStringToDecimal` returns for empty input.

`MakeDateTimeNull()` returns a nullable date, and `t_create_time` on the salary row is nullable too, so `currTime` becomes `DateTime?`. The row lookup compares two nullable values. That works as long as `currTime` is set from the incoming year before use, as the comment says. I leave that part untouched.

The branching rules stay as they are. Only existing parameter rows are updated, and unknown keys are skipped. Staff and income with no local match are skipped. New staff get status 1. A positive `pk` selects update over add, for staff and for salary rows alike. The log lines now read `pk` and `v_name` instead of the removed `staff_id` and `c_name`. The staff row is filled with `i_department_pk`/`i_duty_pk` from the matched rows' `pk`. The matched `v_no` codes go into `v_department_name` and `v_duty_name`, since those are the columns the new model offers. Each field mapping needs a check against the current entity definitions, which I still have to review.

A test should feed a staff record whose department and duty numbers differ. It should assert that the record is still saved with the right duty key. A second income record for the same staff number and year, keyed by `empNo`, should update the existing salary row rather than add one. Non-numeric text in a flag or version should give 0 without stopping the batch. Finally, an unknown parameter key should leave the parameter table unchanged.